Tip messages across the client are fetched from the string dictionary with bare numeric IDs such as 461, 462 and 463 in the troop-dismiss screen, and 170, 141 and 281 elsewhere. When you read a call site you cannot tell which message it shows. A typo or a renumbered entry produces the wrong text, and nothing catches it. We want every tip lookup to refer to its string by a meaningful name, so that the intent is clear at the call site. Behaviour and the shown text should stay exactly the same.

Right now DismissTroopsUI pushes tips with `Table<StrDicField>.GetField(461)`, `GetField(462)` and `GetField(463)`. These fire in several places: the min and max buttons, the decrement and increment handlers, and the confirm path. The confirm path bails out when `nCurCount == 0`. The only hints about meaning are a couple of Chinese comments, like the one above 461 in the confirm path that reads "not enough soldiers." Even those are misleading. Both branches that push 463 and 462 carry a comment reading "tip: count not enough," yet one of those branches is really about hitting the floor of 1 and the other about hitting the cap `tarch.muTroopsNum`. So the magic numbers are the whole cause here: the link between ID and intent lives only in the data table and in people's heads.

I'll replace each literal with a named member of the `STRDIC_TYPE` enum, cast to int at the call. 461 becomes `NotDismissTroops`, 462 becomes `DismissTroopsMaxCount` and 463 becomes `DismissTroopsMinCount`. I considered keeping local const ints per class, but that would scatter the same IDs across many files. The same ID also shows up in more than one class, for example 170, which is the token shortfall tip used by three sail and transfer dialogs. One shared enum keeps each mapping in a single place. I'm also not changing `GetField` to accept the enum directly, because that would touch the table API. The `(int)` cast keeps `Table<StrDicField>` untouched, and `GetField` gets exactly the same integer as before.

Since this is a rename of constants, the main risk is mapping an enum member to the wrong value. For each member I need to confirm that its underlying value equals the literal it replaces. That means `NotDismissTroops` must be 461, `DismissTroopsMaxCount` 462 and `DismissTroopsMinCount` 463, and likewise for the other files: `TokenEmptyRefuseTransmit` 170, `BagFull` 281, `RoleNameExist` 141, and so on. A few names read oddly against their context. `RetAuthTimeout` is used on the `PASSWORD_ERROR` branch, and `TalentPreNeedPoint` is used on a level check. The names probably come from how the dictionary entries are labelled, and I'll keep the numeric values as they are rather than change which string appears. I'll leave the control flow in DismissTroopsUI alone, including the branch ordering where `nCurCount == 1` is tested before `nCurCount <= 0`.

The same substitution has to happen at every other `GetField(<literal>)` tip site in the project: arena, alliance, commander, equip, talent, sail and currency code, plus any further files. I'll grep for any remaining numeric calls. The enum declaration itself must exist and compile with explicit values.

A test should pin down that each `STRDIC_TYPE` member used here has the exact integer it replaced. A simple table of expected values (461, 462, 463, 170 and the rest) asserted against the enum would do it. Beyond that, a quick check of the dismiss screen should confirm the same strings still appear at the min, max and zero-count cases.